In a scene that has several PlayerInputs, none of which is already paired with a pad, a pad's input today reaches all of them at once. In the sandbox, pressing pad 1 drives every old controller, and a pause press toggles the menu more than once. Each unpaired player should take its own pad, so that one pad drives exactly one controller. A scene with a single unpaired player should keep receiving input from every pad.

For each pad line, the host looks up the PlayerInputs whose device number matches the pad. If it finds none, it falls back to every PlayerInput with no device and calls Deliver on all of them. That works when a scene has one such player, but the sandbox holds several: OldPlayer, TwinTick, HoldToAim, AimKey, and probably TestPlayer. So "1 Move" moves all of them, and a Pause press is probably handled several times, which would stop a second press from closing the menu. I could pair devices inside the scene instead. It is simpler to map the pad number to a turn: pad N goes to the Nth free player, using Skip(pad - 1).Take(1). A lone free player still takes every pad, so single-player scenes keep working.

The order comes from FindObjectsOfType, so the test assignments (pad 2 for TwinTick through pad 5 for TestPlayer) rely on that order staying stable. That is worth checking. With several free players, a pad number larger than their count delivers to nobody. The UI-module loop stays as it is. The sandbox tests need to move to per-pad lines, and one test should show that a single pad opens and then closes the pause menu.